The generated serializer Write methods for the camp honor battle messages (PKS_ZC_CAMP_HONOR_BATTLE_ALL_INFO, _END, _NOTIFY and their nested RankInfo types) begin their exact-type guard with casts to object that serve no purpose. They make a hard-to-read line harder to read and differ from how the rest of the serializer code should look. I want these guards written plainly and consistently across the generated serializers, and behaviour must not change. An exact instance must serialize to the same bytes as before. A subclass instance must still be rejected through ThrowUnexpectedSubtype before anything is written.

Each Write method in this file starts with a guard. It compares the runtime type of obj with the declared message type and calls TypeModel.ThrowUnexpectedSubtype when they differ, passing both the expected type and the actual one. Today both GetType calls go through ((object) obj). The guard sits on one long line with nested parentheses, the double negation of !(... == ...), and two casts. The comment above it explains the intent: a subclass instance is rejected so its extra members are not silently lost. The code itself is harder to scan than it needs to be.

The casts add nothing. GetType is the non-virtual method on object, and these message types are classes, so calling it on a reference typed as the message class binds to the same method on the same reference. The cast is a no-op at runtime. Null handling stays the same: a null obj fails at the GetType call either way. The one case where the cast would change behaviour is a message type that declares its own member named GetType, which would hide object.GetType once the cast is gone. I still need to check that none of the PKS_ZC_CAMP_HONOR_BATTLE_* types or their RankInfo nested classes declare such a member. The same check applies to the message types in the other serializer files getting the same treatment.

The fix is to call obj.GetType() directly in both places on each guard line and change nothing else. I keep the existing !(a == b) form and the global:: qualified typeof. Rewriting it as != would be tidier, but the goal is to remove noise, not to restyle each file. The sibling files keep their own comparison forms too: != in some, .Equals in others. I also rule out switching to an is or as test. That would accept subclasses and defeat the whole purpose of the guard, which is exact-type matching.

Across all five Write methods here, the rest of the body is left alone. That includes the block that reads fields such as score, freedomScore, name, freedomKillCnt and camp, the WriteFieldHeader calls, and the comments. The same cleanup applies to the other generated serializer files: the JJC messages, the activate-mounts and activity messages, the family dungeon messages, and the MSG_TRANSFORM_PROP_CUR_TASK writer. In that last file the old code compared two object-cast Type references with !=, a reference comparison. The new form uses the Type inequality operator instead. For runtime types this gives the same answer, but I'll mention it so a reviewer isn't surprised.

The edge cases are few. Besides the possible hidden GetType member, a subclass must still reach ThrowUnexpectedSubtype with the declared type first and the runtime type second, in the same argument order as now. The guard must also stay first in the method, so the exception still fires before the first WriteFieldHeader. Nested RankInfo types have to keep their own exact-type check. They share the simple name RankInfo but are distinct types, one nested in PKS_ZC_CAMP_HONOR_BATTLE_END and one in PKS_ZC_CAMP_HONOR_BATTLE_NOTIFY.

A test should serialize one instance of each affected message, including both RankInfo variants, and compare the bytes before and after the cleanup. They should be identical. It should also define a small subclass of at least one message and assert that serializing it throws from the guard and leaves the output stream empty. That pins down both halves of the behaviour the comment promises, so this readability change cannot quietly weaken the subtype rejection.